The private helper that wraps each supplemental graphic in a bordered container is called `WrapPanel`. That name suggests the WPF `WrapPanel` layout control, which it neither creates nor uses. This confuses readers of the plugin code. The helper should get a name that says it puts content into a card-style border, with no change to behavior or appearance.

Every builder here (`BuildRestore`, `BuildNuke`, `BuildSnowflakeCleanup` and the one before them) ends by passing its root element to a static helper that takes a `UIElement` and returns a new `Border`. The helper is named `WrapPanel`, which collides in meaning with `System.Windows.Controls.WrapPanel`. Anyone skimming the return statements could assume the graphics are laid out in a wrapping panel, when they are really just framed in a border. The name is the only problem. The body and the `Border` return type already fit, so a rename is enough. Splitting it up or changing its signature would touch behavior for no reason.

I'm choosing `WrapInCard` because it names the action and the visual result. I rename the declaration and update all four call sites together so nothing still uses the old name. Because the method is private, callers in other types probably can't reference it, but I'll search the project to be sure. No new test is needed beyond a clean build, and the rendered output should stay identical.